Starting the program loads the HYSSOP factories and brings up the business controller and viewer, but it never loads the model libraries listed in the home configuration. No calculation models are available after startup. Startup should load those libraries and list their models, and the startup test should check that this happens.

HySStart.Main loads the factory manager, builds the event manager and then the business controller, then starts the viewer and returns 0. The startup test checks only the zero exit code and the log line for HySDispBusiProcedureFactory. Nothing in that path reads conf\McModelLibrary.cfg, so the model libraries are never touched at startup. I plan to construct McModelFactorySet in Main right after the business controller is created. Its constructor reads the list, loads each DLL, and writes one "Model <libraryID> <kind> <name>" log line for every model it registers. Missing libraries, or libraries without an entry class, are logged and skipped, so a bad list entry should not break startup.

Separate tests cover the factory set itself. In the startup test I want to confirm it actually ran under HySStart with the shipped configuration. I'll rename the test and count the log lines that contain "McModelFactorySet Model PridaVia.". That count should be 9, which matches the model count the set test expects. Counting needs System.Linq.